When some mapped nodes lack the SharePoint List Id element or its qRulesLastModified attribute, CheckIdNode doesn't raise its clear RulesLibraryException. The null is passed on and fails later or somewhere confusing. Nodes missing the element should be ignored, and the descriptive error should appear only when none of them match.

Today CheckIdNode projects every navigator through Commands.GetNode with idPath and checks the result with Any(). GetNode probably returns null when nothing matches. A sequence of nulls is still non-empty, so the "Failed to select node for SharePoint List Id" guard never fires. The same happens with the qRulesLastModified attribute lookup, and it is worse there: it calls GetNode on each id node, so a null id node is passed straight into GetNode. That likely throws a null reference instead of UNABLE_TO_FIND_LASTMODIFIED_ATT.

The fix is to drop nulls from each projected sequence. That makes the Any() checks mean "at least one real match", and the second lookup only sees real nodes. I'd rather filter than throw on the first null, because a partial match across several nodes is probably still fine for later code. Whatever consumes modifiedNodes further down should be checked to make sure it doesn't expect one entry per input node. Tests should cover three cases: all nodes missing the id throw the id-path exception, ids present but no attribute throw UNABLE_TO_FIND_LASTMODIFIED_ATT, and a mixed set passes.